The card-drop code in CardsWindow is hard to read and hard-codes the number of cards per set. The loop that looks for a still-missing card assumes exactly 3 slots, and WindowCardsController likewise treats 3 found cards as a full set. If the slot count in CardsList ever changes, these checks silently disagree with it. Variable names such as v, tv, dubl, num and numIn hide what the drop roll and duplicate check mean. Several windows also cast the result of Instantiate to GameObject when it is already one. I want this cleaned up without changing gameplay.

Right now the missing-card search in CardsWindow loops over every set from CardsList.GetCount() but over a literal 3 for the cards inside each set. It treats GetCard(i + 1, j + 1) == 0 as an empty slot. The same literal appears in WindowCardsController, where cardCounter == 3 decides whether a set gets FullSetColor. CardsList already exposes GetCountCard(), so the per-set size exists in one place and these two spots just ignore it. I'll use GetCountCard() in both. It probably returns 3 today, which would keep behaviour identical, but I still need to look at its implementation to be sure before relying on that.

The rest is naming and noise. The drop logic rolls a float in [0, 1] and compares it with a chance that starts at 0.2 and gains 0.05 for each of cards 4, 5 and 6 that IsCardOpened reports. It returns (-1, -1) when the roll is at or above the chance and the mission is not complete. I'll rename v and tv to roll and dropChance, and write the Range bounds as 0f and 1f instead of casting ints to float. num and numIn are only temporaries that get copied straight into cardN and cardNIn, so I'll assign the Random.Range results directly. In AddCard, dubl becomes isDuplicate. The GetCard > 1 test, the SetDuplicateCard(1) call and the return value stay as they are.

The Instantiate calls cast to GameObject after already passing a GameObject prefab, and the generic overload returns that type anyway. So the trailing "as GameObject" is redundant in CardsWindow, EndFuelWindow, VideoAdNotReady, WindowPauseController, WindowCardsController and StageWeaponController. The casts on Resources.Load stay, because Load returns Object. While touching those spots I'll rename obj and res to cell or pauseScreen. The accelerometer loop variable inv becomes toggle. In TutorController, obj becomes target, and the local parent is dropped because it shadowed the field this.parent. Inlining gameObject.transform in SetParent removes that confusion. The string "weapon_num" + i has to stay exactly as it is, because the tutorial looks it up by that name.

Since nothing here should change behaviour, a test should pin the drop rules. A completed mission always yields a card. Without one, the chance is 0.2 plus 0.05 for each opened card among 4 to 6. AddCard reports a duplicate only when the count exceeds 1. A second check should show the missing-card search and the full-set highlight both follow GetCountCard() rather than a fixed number.